The main window's code-behind is cluttered with casts that add nothing. Nearly every string.Format log call casts each argument to object. Label Content assignments and TryFindResource lookups do the same. The WiFi radio subscription builds a named TypedEventHandler local just to attach it once. All of this makes simple lines hard to read and hides the real logic among the noise. I want these spots written in plain, idiomatic C#. Log text, UI content, resource lookups and event wiring must behave exactly as they do now.

Right now the window logs its state through string.Format with every argument cast to object. That covers the UserEnterDesktop flag and the foreground process name, IsAuthenticated and IsInteractive, GameBar.Visible and IsInputRedirected, the results of Focus() calls, the Topmost value set in SetTopmostInThread, mouse click coordinates, and each radio's Name, Kind and State. The loading-message handlers assign label_percentage.Content and label_loadingMsg_title.Content as (object)dataStrArray[n] or (object)"". The WiFi icon refresh calls TryFindResource((object)...) with the resource key string. None of these casts changes what the compiler picks or what runs. The format arguments and Content are already object-typed, so value types box implicitly and strings convert by reference. TryFindResource takes an object key, so a string converts implicitly.

Two spots need a closer look than the rest, because the casts sit inside conditional expressions. In SetTopmostInThread, the second format argument is timeout > 0 ? (object)(" after " + timeout + " ms") : (object)"". In the mouse-click log, both branches of the IsNullOrEmpty check are cast together. In both cases each branch is a string. Dropping the casts leaves a string-typed conditional that converts to object at the call, and the formatted text comes out the same. The trailing false passed to Log in SetTopmostInThread stays as it is.

The radio loop builds a TypedEventHandler<Radio, object> around RadioWifi_StateChanged, stores it in a local, and adds it to mRadioWifi.StateChanged. The explicit construction already compiles, so the method's signature matches that delegate type. Subscribing with this.RadioWifi_StateChanged directly as a method group gives the same delegate. I keep the surrounding behaviour as it is. Every WiFi radio found still gets subscribed and assigned to mRadioWifi, so with several radios the field still ends up holding the last one.

I could go further and replace string.Format with interpolated strings, or merge the duplicated loading-message blocks. I'm choosing not to. Interpolation would touch every log line's shape and makes a textual review for identical output harder. The duplicated handlers are a structural issue that deserves its own change. This pass only removes redundant conversions, so reviewers can confirm each line is equivalent at a glance. The GameBar handler wiring still uses explicit new EventHandler<object>(...). I'm leaving it alone for now so this stays strictly about casts and the one throwaway local.

The same kind of tidying is going on in other files, for example dropping dead new byte[1] initialisations before SendDataToMysticLight and needless casts on registry defaults. It isn't tied to this file, though. Where other code drops numeric casts, each spot needs its own check that the arithmetic doesn't change, since integer-versus-double division matters there in a way it never does for an object cast. In this file no cast affects arithmetic.

To check this, I'd pin down the exact log strings for a few representative calls. The SetTopmostInThread message should have the " after N ms" suffix when timeout is positive and none otherwise. The mouse-click message should include " Request from ..." only when a caller is given. The booleans and enums should format the same as before. For the UI, the loading-message labels should get the same string content and visibility for arrays of different lengths and with empty entries. A WiFi radio state change should still reach RadioWifi_StateChanged after subscription. Mostly, a clean build with no new warnings plus those output comparisons should be enough.